When a trade chart's settings are saved and later restored, the studies, their settings and the primary bars come back, but every drawing the user made is lost. Lines, and any other finished drawing tool, simply vanish, along with their colours and other settings. Users expect a restored chart to look the way they left it. Drawings should be saved with the chart and put back in the same panels, at the same anchor positions, with the same settings. Saving and restoring must give the same result whatever the machine's regional number format is.

SaveSettings already writes the primary bars and each study as elements under the studies node, and stores each study's settings through ConfigUtil.SaveConfigSettings with ChartSettings.ConfigContext. RestoreStudies clears the current studies, restores the primary bars settings, and re-adds each study. Along the way it builds a dictionary from saved panel numbers to ChartPanel instances, so a study saved in panel N lands in the panel recreated for N. Nothing touches the user objects that live on each panel, so drawings are never written and never come back.

I'll save the drawings next to the studies, inside the same node, as a DrawingTools element. Each Tool element records its type, the index of its panel in mPanels, its market, and one Point child per anchor. Its settings go through the same ConfigUtil call the studies use. Reusing the panel numbering the studies already use means that on restore I can look the index up in the same panels dictionary. I don't need a second scheme for identifying panels. Recreating the tool through UserObject.CreateUserObject with the restored anchors and then applying the saved settings mirrors how studies are rebuilt. That seems better than trying to serialise the objects wholesale.

Not every user object should be written. Unfinished drawings, objects whose Type is not a defined ChartTool value, and objects with no Points are skipped, because they could not be recreated meaningfully anyway. Anchor values must round-trip exactly and not depend on culture. So time goes out as DateTime ticks and offset and value use the "R" format, all with InvariantCulture, and parsing uses InvariantCulture with the matching NumberStyles. Rebuilding the time as new DateTime(ticks) drops the DateTimeKind. That is probably fine if chart times are consistently of one kind, but I should keep it in mind.

On restore I want to be forgiving rather than fail the whole chart. If the type, market or panel attribute doesn't parse, or the panel index has no matching restored panel, that tool is skipped with a warning trace. A single bad Point also abandons that tool, because a line with a missing anchor would be wrong. CreateUserObject returning null is traced and skipped too. The existing try/catch around RestoreStudies still guards against anything unexpected. Tools are restored after the studies so that every panel the dictionary can refer to already exists.

Restore must also replace drawings, not add to them. Otherwise restoring onto a chart that already has drawings would duplicate them. So next to ClearStudies I need a ClearDrawingTools call at the start of the restore. I have to check whether such a method exists on the chart, and add it if not, so it removes the user objects from every panel. Older saved settings have no DrawingTools element, and the SelectNodes loop then just finds nothing.

The existing round-trip test should grow to cover this, and I'll rename it to mention drawings. It should create a Line on the primary bars panel with two anchors that have distinct times, a non-zero fractional offset and fractional values. It should also give the line a non-default LineColor such as Magenta, then save, close, and restore into a fresh chart. The assertions should check that the primary panel holds exactly one user object, that it is a Line with the same colour (compared by ARGB), and that the times, offsets and values of both anchors come back exactly.